The DGuide scripts use terse or misleading local variable names. In this class, the message manager instance is called `msg` and the UILine component is called `lne`. Other DGuide files have the same problem with names like `point`, `temp`, `rooot` and `obj`. I want these locals renamed so their purpose is obvious to the next reader. Behaviour must stay exactly the same.

In the subscription setup of DGuideFlowControl, `MessageManager.getInstance()` is stored in a local named `msg`. That local is then used three times to subscribe to DGuideABCompleteMessage, DGuideModelLoadCompleteMessage and CommonBackBtnClickedMessage. The name reads like a message object rather than the manager that hands them out. Further down, the UILine component taken from `Camera.main` is held in `lne`, which looks like a typo. I'll rename them to `messenger` and `uiLine`. I'm using `messenger` because that is the name I'm also giving the same local in DGuideUIManager, where it is currently called `point`, so the two classes read alike. I'm also tidying the locals in ThirdLevelUI, FouthLevelUI and DGuideDataManager at the same time.

These are purely local renames. The subscribe order, the handlers pushed into `messageHandlers`, and the assignment of empty arrays to `mainPoint` and `points` all stay as they are. I'm deliberately leaving the existing quirks alone, such as `Clear()` dropping earlier handlers without disposing them, because fixing those would change behaviour and doesn't belong in a naming pass. The only risk is a missed usage of an old name, and the compiler will catch that. No new test is needed beyond confirming that the project builds and the guide flow still subscribes and resets the list as before.